The desktop app does not build. Several partial files of `CadEditorViewModel` declare the same private fields, such as `_lhkEdit`, `_lhkPanel`, `_lidEdit` and `_lhkQueueGeneration`, and the compiler rejects the duplicate members. Each field should be declared exactly once, with no change in editor behaviour.

`CadEditorViewModel` is split across many partial files. Several of them declare their own copies of the same template-session state: the light hook and lidded box edit sessions, the light hook panel, and the light hook queue generation counter. In C# every partial declaration adds to one type, so each repeat is a duplicate member and the build fails. In this file I drop `_lidEdit`, `_lidTranslucent`, `_lhkEdit`, `_lhkPanel` and `_lhkQueueGeneration`. The light hook fields it still uses alone stay here: `_lhkItemId`, `_lhkStepQueue`, `_lhkUpdating`, `_lhkNote` and `_lhkPriorInput`.

I am removing declarations rather than renaming them. The code in every partial already refers to one shared field by the same name, and renaming would split state that is meant to be shared. The sibling partials need the same pruning. I still need to check that exactly one declaration of each field survives across all files. That includes `_lidTranslucent`, `_lidEdit` and `_session`, which is `readonly` and must keep its constructor assignment. The test that matters is a clean build with no duplicate-member errors.